Clicking a production date should hand oil, water, gas and remarks back to the calling page. Values containing characters such as line breaks can break the inline onclick script. Escaping for these handlers should be complete and consistent across pages.

Today the label's onclick builds a single-quoted JavaScript literal from strOnClickVal, which joins the oil, water, remarks and gas values with "@". That literal goes through a private EscapeJsString helper that only handles backslash, single and double quotes, and angle brackets. Carriage returns and line feeds pass through unescaped. Remarks are free text, so they can probably contain line breaks, and a raw newline inside the quoted string leaves the handler unparseable. Other pages use their own variants: some escape only backslash and apostrophe, and one has a longer EscapeJs.

Rather than extend this helper and keep several diverging copies, I'll call HttpUtility.JavaScriptStringEncode here and remove EscapeJsString. The same swap applies to the sibling pages. I still need to confirm System.Web is imported in this file. The "@" separators must survive unchanged, so the split in setReturnValue still works. A test should feed remarks containing an apostrophe, a backslash, a double quote and a newline, then check that the onclick parses and returns the exact original string.